History responses from FXCM are sometimes not matched to their history request. This happens when a response arrives before the send call returns, and that data is lost. Every response to a successfully sent sub-request should be matched reliably, and a failed send should still leave nothing that could be matched later.

Right now the sub-request id goes into historyRequest.SubRequestList only after sendRequest returns without throwing. The comment there says this is deliberate, so a failed send never leaves a stray id. But the response can come back on another thread before sendRequest returns. When that happens, the response handler probably looks up the id in SubRequestList, finds nothing, and drops the data. The ordering is the cause.

So I record the id before the try block. In the catch I take it back out with Remove before logging and returning false, which keeps the original promise that a failed send leaves no id behind. I also replace the old comment to describe the new ordering. One thing still needs a look: whether the handler reads SubRequestList from another thread. If it does, the list may need locking or a concurrent collection, so I have to check how it is declared and accessed elsewhere. A test should fire a response synchronously from inside sendRequest and check that it is matched. A second test should make sendRequest throw and check that the id is absent afterwards.